The accessor pair that reads and writes the active transaction handle is named like a backing field, with a leading underscore and camelCase (`_activeTrxGet`, `_activeTrxSet`). Next to real fields such as `_activeTrxBits`, `_payInProgress` and `_hInt`, the call sites read as if they touched a field directly, which hides that each call is an interlocked 64-bit read or exchange. Please give these two helpers ordinary PascalCase method names in the usual getter/setter style, and update every caller across the bridge's source files. Behaviour must stay exactly the same.

Today the active transaction handle lives in `_activeTrxBits`, a long. Two private one-line helpers wrap it: the getter does `Interlocked.Read` and casts to ulong, and the setter casts to long and calls `Interlocked.Exchange`. The helpers carry underscore-prefixed camelCase names, the same style the class uses for fields. In the pay-cancel path, the status/handle probe, the pairing guard, the connection-change guard and the diagnostics dictionary, a call like `_activeTrxGet()` sits next to field reads like `_payInProgress` and `_hInt`. It is easy to misread it as a field, and easy to forget it is the atomic access path.

I will rename them to `ActiveTrx()` and `SetActiveTrx(ulong)`. I thought about turning them into a C# property, since the code is close to one. But a property with get/set would hide the interlocked cost even more, and `ActiveTrx = 0` would read like a plain assignment. Two explicit methods keep the atomic call visible and change nothing about semantics. The bodies stay the same: the same casts, the same `Interlocked` calls, the same field.

The class is partial and spread over several files, so every call site has to move together, or the build breaks. The setter is called in the pay flow: on entry, after a successful close, and in the `finally` that clears the handle only when it still equals `existingHandle`. It is also called in item add, in the close and `FailAndVoid` helpers, in the single-payment paths before the `FP3_GetCurrentHandle` probe, in the void-sale `finally` that sets or clears depending on `_payClosedOk`, and where a ticket session starts. The getter sits in `Pairing`'s double-checked guard (before and inside `lock (_lock)`), in the connection-change check against `_payApplyingConnection`, in the diagnostics snapshot, and in the pay-cancel snapshot taken before `QueueUserWorkItem`. I will search the whole project for leftover references, including any reflection or string-based lookups, which probably do not exist but are worth a grep.

No behaviour changes, so tests should pin behaviour rather than names. A successful build is the main check. Beyond that, existing tests of the pay-cancel flow, the busy handle report and the `Pairing` refusal while a receipt is open should still pass unchanged. A small test could also check that setting the handle and reading it back round-trips values above `long.MaxValue` through the cast.